The Outlook connector's folder-reading code logs through an oddly named alias property, `ahw`, that just forwards to the connector's logger. The name is unclear and makes the logging calls harder to read. Logging should go straight through the connector's logger, with no change to messages or levels.

Today the connector declares a private property `ahw` that returns `_log`, with a comment saying folder reading logs through that name. In this file, which reads messages from a folder path, the per-item debug message for skipped elements and the closing informational message with the path and count of taken messages both go through `ahw`. The alias is opaque. A reader has to find its definition to learn that it is just `_log`, so I want to drop it and call `_log` directly.

Removing the property means every use of it must switch in the same step, or the build breaks. That covers this file, the store-folder reading file (a warning and a debug call), and the deletion of the alias in the main connector file. I should probably also search the whole project for any remaining `ahw` reference. The message templates, arguments and log levels stay exactly the same, so nothing else changes at runtime. The only thing worth checking in a test is that compilation succeeds and that existing logging expectations, if any, still hold against `ILogger<OutlookComConnector>`.